When I switch away from the Extras area after changing user roles in the user administration, the save-or-discard prompt does nothing for those roles. "Speichern" does not write the branch roles to the database, and "Verwerfen" leaves the edited values on screen. The Unternehmen area has a similar gap. Its save stops after the personnel list and skips changed master data, and discarding does not reload the personnel list. Both areas should save all of their pending edits on "Speichern" and restore the stored state on "Verwerfen", so nothing is silently lost or left half-applied.

In BereichExtras, DatenLaden reloads the database settings, program administration and updates subareas, and DatenSpeichern chains those same three through rv. The user administration is left out of both. Its DatenGeaendert probably already reports the role grid as dirty, so the prompt appears, but the save path never reaches BereichAdministrationBenutzerBrancheRolle. That control's DatenSpeichern is Private, so BereichExtras cannot call it. On the load side nothing reloads the user administration either. I'll make DatenSpeichern Public and add it as one more guarded step in the rv chain. For discarding I'll call LoginOderInhalteAnzeigen from DatenLaden. That method probably re-reads the user and their roles. I'd rather reuse it than add a separate reload routine. I still need to check that it behaves when no user is logged in.

In BereichUnternehmen, DatenSpeichern returns as soon as the personnel list is saved. If both the personnel and the master data changed, the master data is never written. I'll rewrite it as an rv chain like the one in BereichExtras: save the personnel first, then save the master data only if that succeeded. DatenLaden currently reloads only the company list and the master data. It also needs PersonalListeAnzeigen so discarded name edits go away.

The tests need the usual flags handled. For Extras the test must run as Administrator in Redaktion mode, and it must clear Benutzer.BenutzerListe so users load with their roles, as -REDAKTIONLOKAL does. It then restores the previous user and mode in a Finally block.

The tests should cover the round trip in both areas. For Extras: open the user administration through the menu, set one role for all branches with CboRolleGenerell and BtnRolleGenerellUebernehmen, and check that DatenGeaendert is true. After saving, DatenGeaendert is false and BenutzerBrancheRolle.ListeLadenAusDB returns only that role. Then set a different role and call DatenLaden. DatenGeaendert should be false, the database should still hold the first role, and every ColRolle cell in the grid should show it again. For Unternehmen: change both TxtBezeichnung1 and a surname in the personnel grid, save, and confirm both values are in the database. Then make a second pair of edits and discard them. The text box, the grid cell and the database should all still hold the saved values.